In the gallery, phone-call videos (the DH tab) can't be unlocked with their item: the card offers an item unlock, but clicking it does nothing. Owned cards still show the equip button and text. After a selection, locked cards get a select button back. Owned-only selection and consistent card state are wanted.

The card's click handler only opens the "是否消耗…解锁？" prompt when videotype is 2 or 4. UpdateUi shows the item unlock for type 6 as well, so phone videos display a button that goes nowhere. I'll add type 6 to that check so it matches UpdateUi, rather than hiding the button for type 6. I'm keeping the existing guard where the prompt only opens if GetEquip finds the config. In the owned branch of UpdateUi, equipBtn and equipText are never hidden, so an unlocked card still shows the unlock controls. I'll turn them off alongside lockImg and priceIcon. Unselect turns selectBtn on unconditionally, which gives locked cards a select button after another card is picked. It should instead follow data being non-null and video.IsHave(data.id).

The gallery test should check three things. An unlocked card hides equipBtn and equipText. On the DH tab, clicking the equip button and confirming adds the memory. Selecting that card shows playBtn and leaves the other, locked card with no select button.